The Create Table component's interactive behaviour has no automated coverage. Typing into cells and headers, resizing through the Rows and Columns menu fields, and setting the width all need tests. The test host can only click menu items, so it cannot type into canvas text boxes or fill in menu fields, and regressions in editing would go unnoticed.

The test host can click at canvas points, pick menu items by text and set inputs. It cannot type into the text box an in-place editor opens, and Menu only finds and clicks items. Create Table edits cells and headers through a canvas text box, and its size and width menu entries are fields rather than plain items. I give the host a Type method that fills the most recently added TextBox on the canvas and sends Enter through the protected OnKeyDown. Menu learns "Name=text": first a ToolStripTextBox matched by Name or ToolTipText, then an input beside a Label in a hosted control, with NumericUpDown parsed invariantly. Menu also solves afterwards. The example CLI gets a matching --type option.

The test types into two cells and a header, then checks the flattened Data. I expect a 3×5 default, probably. Shrinking to 2×2 must keep "1.5" and "hello" in their positions. Writing to a GH_LooseChunk must store the header, and Width=600 must give 600 bounds.